The validation result values have moved to a consistent naming style: callers now write ValidateRes.Ok, ValidateRes.Error and ValidateRes.Warning instead of the all-caps forms. The generated validators in this project still use the old spellings, so they no longer match the shared result type. Every validator needs to return the renamed values while keeping its checks, its messages and its stop flag exactly as they are. That way the module builds against the shared types and users see the same validation outcomes as before.

In this file, two validators start by clearing stopValidate_ and mes_ and setting the result to the all-caps OK. They then count how many person alternatives are filled in lRecordIfMany_. When that count is greater than 1, they set the message about filling in an individual, a Russian company or a foreign company at the same time, and return ERROR. A third check sets ERROR when a person changes its type (ИП, РосЮЛ, ИнЮЛ) during a change of authority. The logic is fine. The only problem is that these member names no longer match how the result type is spelled.

I am renaming the member references and leaving the conditions and message strings alone. I could keep the old all-caps names as aliases on the enum. That would leave two spellings for one value and would spread the inconsistency the rename is meant to remove, so I will update the call sites instead. The sibling generated validators need the same treatment: each OK, ERROR and WARNING becomes Ok, Error and Warning. Some of them also drop a using of the CommonDataContracts namespace, which probably no longer matters to them. One sibling uses something named Error2, and I still need to check what it should map to.

Tests should pin down that behaviour is unchanged. With zero or one alternative filled, the result is Ok and the message is empty. With two or more, the result is Error and the exact message stays the same. A change of person type still yields Error. A full build confirms that no old spelling is left anywhere.